In the settings screen, two things misbehave. The sound checkbox does not show the player's saved sound preference when settings are reopened. When the country field is left empty, for example after cancelling the country picker, the "Fill in the field: Country" warning does not come up correctly. Both should reflect the actual state.

When the settings are populated, SoundCheckbox's UIToggle gets session.IsPlaySound through startsActive. That value probably only matters when the toggle first initialises, so after that it leaves the visible state unchanged. Assigning to value sets the checkbox to the current preference every time the screen fills in. I should check that setting value doesn't fire the sound-changed callback in a way that writes the preference back badly, though writing the same value back would be harmless.

In the empty-country check, the warning icon is looked up under CountryLabel, but the localization key is read from activeControl's HiddenInputLabel. For the country picker path, activeControl may be null or may point at another field, which gives a crash or the wrong field name. Reading HiddenInputLabel from CountryLabel keeps the icon and the message on the same control. A test should clear CountryLabel, open the country picker, cancel it, and assert the toast reads "Fill in the field: Country".